In the index document dialog, an invalid legal description still gets accepted. Clicking OK shows the fade warning but then closes the dialog with a true result, and pressing Enter closes it without any check at all. Invalid legals should block closing, with the warning shown, from either path.

Right now `btnOk_Click` calls `DocumentEdits.IsLegalValid(VM.CurrentItem, VM.DocType)`. When that fails it shows the `FadeMessage` with `IvalidMessage()` and `IvalidMessageTimeout()`, then goes on to set `DialogResult = true` and call `Close()`. The check only warns. The comment above it even describes this behavior. The Return key handler is worse: it marks the key handled and sets `DialogResult = true` / `Close()` directly, skipping validation.

My plan is to return early after the fade message so the dialog stays open, and to update the comment. For the Enter path, I could copy the validation into the key handler, but that would duplicate logic that is already drifting. Instead I'll have it call `btnOk_Click(sender, null)`. The handler doesn't read its `RoutedEventArgs`, so passing null is fine. Escape handling stays as it is. Tests should check three things: with an invalid legal, both OK and Enter leave the dialog open with no DialogResult set; with a valid legal, both paths close it with true.